A cloned data class is not fully independent of its source. When the source has no properties, the clone shares the same empty property collection, and the two always share one view collection, so adding to one changes the other. Inheritance also drops the parent's views whenever the child has no properties or no views of its own. Separately, ValidateImplements skips any class that has only a base class or only interfaces. Clones should be independent, views should always be inherited by name, and validation should run whenever either a base class or an interface exists.

Today Clone builds a new property collection only when HasProperties is true. Per the existing comment, a source with an empty collection leaves the clone holding that same collection object, so adding a property to either one shows up in both. Views are never touched, so every clone shares the source's view collection. Edits to a clone that ought to be local end up affecting the original.

Inherit has two paths. When the class has no properties, it appends clones of pMeta's properties and never looks at views. When it has properties, it merges pMeta's views only if the local Views is non-null and non-empty. A class with no views of its own therefore inherits none, which is exactly the case where inheriting matters most. I'll move the view merge into one private helper and call it from both paths. The helper returns early if pMeta has no views, creates the local collection when it is null, and adds each parent view whose name is not already present. It keeps the current conventions: the view instances themselves are shared rather than copied, and ToDictionary still throws if two local views share a name. I am not adding deep copies of views, because the merge has always shared instances and a separate collection is enough to keep the lists independent.

For Clone, the condition becomes Properties being non-null instead of HasProperties, so an empty collection also gets its own copy. When Views is non-null, the clone gets a new view collection filled with the same view objects. That matches the sharing rule in the merge: adding or removing views on the clone does not touch the source, but the view items are shared.

ValidateImplements currently returns empty when the base class is null or there are no interfaces, so a class with only a base class, or only interfaces, is never checked. The intent is to skip only when both are missing, so the OR becomes AND. The rest of the method may assume both exist, so I still need to check it for a null BaseClass or an empty interface set. The metadata class in the actions layer has the same view behaviour in its Clone and Inherit, and it gets the same treatment with its own helper, so the two models stay consistent.

Tests should cover these cases. Cloning a class with an empty property list and adding to the clone must leave the source empty. Adding a view to a cloned view list must not appear in the source. Inheriting into a class with no properties, or with null or empty Views, must bring in the parent's views. Name collisions must keep the local view. A null pMeta view list must leave the local Views null. ValidateImplements must report missing members for a class with only a base class and for one with only interfaces.